The conveyor and inspection flow reads poorly. It reaches into the station table with bare numbers, such as Station[4][0] or Station[5][1], and it compares inspection results against 0, 1 and 2. To know which station is the middle or out conveyor, which tray slot is front or back, and which result means OK, NG or no-find, a reader has to remember the mapping. That makes mistakes easy and changes risky. I want every station, slot, result and scanner reference to be readable by name. Machine behaviour must stay exactly as it is now.

Today the out-conveyor logic indexes Station with literal integers. Station 4 is the middle conveyor and station 5 is the out conveyor. Slot 0 and slot 1 are the two tray positions. The same literals appear in the WorkpieceExchange and GetWorkpiece calls. Inspection outcomes are also plain ints. CountInspectResult treats 0 as OK and resets both continuous counters. It treats 1 as NG and 2 as NF, and for each it increments the matching counter and sets bFinish when the configured limit and stop option are met. The NoWaitInspResOK and NoWaitInspResNG paths write 0 or 1 straight into nInspectResult. Steps 300, 400 and 425 test nInspectResult against 0 to decide whether to rotate or to wait for the out conveyor.

The cause is simply that the meaning of these numbers lives nowhere in the code. A line like WorkpieceExchange(4, 1, 5, 1) carries no clue that it moves slot B from the middle conveyor to the out conveyor. Other files have the same problem with stations 0 to 3 and with the scanner index passed to the SG counter functions. So the naming has to cover the whole project, not just this file.

I plan to introduce enums named for what they represent. StationNumber covers the four scan stations, CVMiddle and CVOut. StagePostion has A and B. InspectResult has OK, NG and NF. SG has Scan1 and Scan2. At each use site I cast to int. I keep nInspectResult as an int and cast at comparisons rather than changing its type. InspectDone returns its result through a ref int, and GetSimResult also feeds an int. Retyping the field would spread into those signatures and into other files for no behavioural gain, so I limit this to readability. The for loops over nSlot from 0 to below 2 stay as integer loops, because they iterate positions. Only the station index inside them gets a name. The loops over i from 0 to below 6 in the other file also keep their integer counters.

The main edge case is that each enum member must carry exactly the integer it replaces. StationNumber must follow the order Scan_1_Back 0, Scan_1_Front 1, Scan_2_Back 2, Scan_2_Front 3, CVMiddle 4, CVOut 5. StagePostion A and B must be 0 and 1. InspectResult OK, NG and NF must be 0, 1 and 2, because InspectDone and GetSimResult still hand back raw ints that CountInspectResult compares against. SG Scan1 must be 0 and Scan2 must be 1. A single shifted value would silently send pieces to the wrong station or flip OK and NG. I will set the values explicitly rather than rely on declaration order. Some comments still speak of "Station 5 slot 0", and those remain accurate under this mapping.

Other places need the same treatment. These include the in-conveyor steps that move pieces from the scan stations to CVMiddle, SetWorkpiece for new trays, the has-things checks, the simulation loaders, and the SG counter and clear or set calls that pass scanner 0 or 1. Any remaining literal station or slot index elsewhere still needs a look, so that the convention is consistent.

A test should pin down the enum values against the old literals. It should also check that CountInspectResult behaves the same for inputs 0, 1 and 2: OK resets both counters, while NG and NF increment their own counter and set bFinish at the limit when the stop option is on. In simulation, a double-tray run through steps 400 and 425 with mixed OK and NG slots should choose the same rotate and wait branches as before.